The grout database adapter no longer lines up with the shared database adapter base it derives from. That base's members are being cleaned up: the misspelled query-running method is getting a proper name, and the lower-case connection field is becoming a normal property. The grout adapter still uses the old names, so it stops building once the base is updated. I want the grout adapter moved onto the base's new names, with its queries, results and fallbacks unchanged. That keeps all adapters on one consistent, readable API.

Today the grout adapter's constructor builds an OLE DB connection string from the platform's database provider and the file path. It stores the connection in the inherited field `oledbconnection`, then calls `GetVersionStructure`. Every read goes through the inherited `ExecuteQuerry` with an SQL string and a row delegate. That covers the brand list and single-brand lookup, the products of a brand and a single product, the colours of a product, the grout lookups that join product, brand, colour and translation, and the `SELECT * FROM DBInfo` probe. The delegates fill local results, and the methods return those or fall back: null for a missing brand or product, and `Grout.DefaultGrout` or the passed-in default grout when no colour matches.

The need comes from the base class. Its member names are being tidied so they read the way the framework's own types do. The doubled "r" in `ExecuteQuerry` becomes the reader-style name `ExecuteReader`, and the connection is set through a `Connection` property instead of a raw field. Other adapters in the same layer are getting the same kind of cleanup. The grout adapter is a direct caller of both members, so it must follow or it won't compile.

I could keep the old names as thin forwarding members on the base so this file wouldn't need touching. I'd rather not. That leaves two names for the same operation, keeps the misspelling alive as public surface, and invites new code to pick either one. Renaming the call sites is mechanical, and the compiler catches any I miss. So I'm updating every call in this adapter and leaving the SQL text, the delegates and the return logic exactly as they are. The local variable named `querry` in the grout lookup is only a local, so I'm leaving it alone.

A few behaviours depend on what the renamed base members do, so I need to check them rather than assume. The constructor assigns the connection and immediately calls `GetVersionStructure`. If the `Connection` setter now opens the connection or does other work, that order matters. Version detection relies on the DBInfo probe throwing when the table is missing; the catch then treats the database as version 1.0. If `ExecuteReader` swallows errors instead of rethrowing, old databases would be misdetected. I need to confirm that it still propagates the exception and still calls the delegate once per row. The single-result lookups depend on that too, because they simply keep whatever the last delegate call assigned.

Beyond this file, any other adapter deriving from the same base that still uses `oledbconnection` or `ExecuteQuerry` needs the same update. Any derived class that overrode the old method by name has to be checked as well. A project-wide search for both old names should turn those up.

Tests should pin down that the behaviour is unchanged. Opening a database without a DBInfo table should still yield the 1.0 version structure, and one with the table should read its version. Looking up a brand ID that doesn't exist should return null. A product ID belonging to another brand should return null as well. A grout colour with no match should return the default grout. The brand list and a product's colour list should still come back with the expected entries, and colour names should still prefer the translation text when it is present.